When the batch re-run runs the column buckling step, the columns of the beam column folder are handed to evaluation without their sections' properties having been computed first. The interactive screen calculates any uncalculated section before evaluating. The batch run should do the same, so each column gets its section's properties (such as area) and takes a proper buckling result.

Today CheckSectionStatusAndRunEngine walks the distinct, not-yet-calculated sections of the given columns. For each one it sets m_CurrentSection and runs CalculateSectionCmd_Execute; after the loop it restores the previous current section and then calls EvalTrigger. CheckSectionStatusAndRunEngine_BatchReRun skips the section step and goes straight to EvalTrigger_BatchRerun. So a column whose section was never calculated is evaluated with empty section properties during a batch run. I pull the section loop into a helper, CalculateSections, that takes the calculation as an Action. The interactive path passes CalculateSectionCmd_Execute and the batch path passes CalculateSectionCmd_BatchRerun. Each path keeps its own evaluation call. This avoids copying the loop and keeps the batch on its own calculation, which probably avoids the interactive command's UI behaviour.

The edge cases stay as they are. Columns with a null Section are skipped, a section shared by several columns is calculated once through Distinct, and CurrentSection is restored afterwards. A test should check the batch run: tick the ColumnBuckling task, run it, and assert that the section is calculated, that the evaluation received the column with the expected area, and that the column's result is set. To support that, the test helper that builds a defined column becomes shared.